After a backup finishes, the tray can offer to open the session log of the last run, but nothing opens. The tray looks up the log's path in the shared profile, and the backup engine never puts it there. It only records when the last backup ran and whether it succeeded. Users who want to see which files were backed up, or why some failed, have no quick way to reach the log. Each completed backup should leave its session log's full path where the tray can find it, so opening the log from the tray works.

At the end of a run, the engine calls WriteSession. That method builds the session folder under the app data path, in the Session\Backup or Session\Restore subfolder. It writes the log as Unicode, adds the run to the XML log index, and returns nothing. When the run is a backup, the caller then writes LastBackupMonitor-<user> and LastBackupStatus-<user> into the shared profile via Util.WriteUserProfile. No entry records where the log went. The tray reads a path from the shared profile and opens it in notepad only if the value is non-empty, so today it has nothing to open.

The folder and file name are only known inside WriteSession, so I'll have it return the full path it just wrote. Rebuilding the path in the caller would duplicate the folder logic and could drift from it. When sSessionFile is empty, the method already returns early without writing anything. There I return an empty string, which the tray already treats as "nothing to open". In the backup branch, I write the returned path to a "SessionFile" key in the same profile section as the other two entries. I keep this to backups, like the existing status keys. The key name must match what the tray reads, and I still need to check that.

The path may contain spaces, since it sits under the user's app data folder. The tray passes it to notepad without quotes, so that call needs quoting or notepad will get a broken argument. An empty session file name now writes an empty value, which probably clears a stale path from an earlier run. That seems right, because the old log doesn't belong to this run.

For tests, a scheduled backup with sSessionFile set should leave the profile key pointing at an existing file under Session\Backup. That file should contain the summary line, for example "Files backed up now: 1". Without sSessionFile, the key should be empty.